The product extractors have noisy code in a few places: LINQ calls in the JSON-LD extractor are fully qualified as static method calls, and the microdata price parsing has a redundant nullable cast. Tidy these so the code reads idiomatically, with extraction behaviour unchanged.

In JsonLdExtractor, two places take the first array element by calling System.Linq.Enumerable.FirstOrDefault with EnumerateArray() as its argument. One is where the offers array is read, the other is where the first image is picked. Both behave correctly but read awkwardly. I'll switch them to extension-method form, EnumerateArray().FirstOrDefault(). That probably needs a System.Linq using at the top of the file, so I'll check that one is there. Semantics stay the same. An empty array still gives a default JsonElement whose ValueKind is Undefined, so price stays null. A non-string first image still returns null. The explicit (JsonElement?) cast on the offers branch stays, because without it both branches are plain JsonElement and var would not infer the nullable type that the later null check and .Value rely on.

The MicrodataExtractor ternary has the same kind of noise. It casts null to decimal? even though the target is already typed decimal?. Target-typed conditionals make that cast unnecessary, assuming the language version allows it. Existing extractor tests should pass untouched. They should cover an empty offers array, an image array starting with a non-string, and an unparseable microdata price.